On a new sale, typing a shipping amount into the Shipping Amount popup and pressing Apply fails. This happens when the box's 0 is deleted and a new number such as 5 is typed. The typed amount should be applied to the invoice as shipping, and the total recalculated.

Today btnShippingAmountApply_Click checks only that txtShippingAmount.EditValue is not null. It then unboxes the value with a direct (decimal) cast. That works only when the editor holds a boxed decimal. Once the user clears the box and types, the editor can hand back a string such as "5". The cast then throws, and the shipping amount never reaches _mgr.invoice. I could try to make the editor always hold a decimal, but that is about the control's configuration, which I would still need to check. Converting whatever EditValue holds to a string and running decimal.TryParse on it covers both a boxed decimal and typed text.

The rest of the branch stays as it is: set shippingAmount, set isShipping, call RecalculateInvoice. An empty or unparsable box now does nothing, where before it either threw or was stopped by the null check. A test should set EditValue to the string "5", invoke the handler, and assert that shippingAmount is 5m. Because the recalculation reads the tax rate, the test needs system.tax.percent set first.